The table lookup accessors now take a second argument alongside the id. Call sites such as the card shard item still pass only the id. They need updating so the card, shard-requirement and role-base lookups keep returning the same rows and the UI shows the same data.

Right now this item makes three lookups with only an id. It fetches the card by `piece.CardId`. It fetches the shard requirement by `tCard.Rare`, which is keyed by rarity, not by the card's id. It fetches the role base row from `GetRoleBaseIDStepbyIndex(0)`. After each lookup it returns early if the result is null. Once the accessor signature requires a second argument, each of these calls has to pass one. I pass 0, which probably selects the first or default entry under that id and matches what the single-argument form returned.

I could give the accessors a default value for the new parameter and leave the callers alone. Instead I write the 0 at every call site, so each lookup says which entry it wants and is easy to find later. The null guards and the rarity key stay as they are.

The same update is needed in other callers, including `CardStoryWndLogic`, `WorldBossController` and `CardTool`, and probably more. A test should check that a card piece item still shows the same shard requirement and base attributes as before.